The helpers for strings, maps, arrays and rotation use type and constant names such as `ATL.af`, `ATL.n`, `du`, `al`, `am`, `aq` and `ud`. These names say nothing about what they hold. Someone reading `TrimRight`, `SetAt`, `ClearBlock` or `RotateInsert` cannot tell that one pointer is a simple string, another is a full string, another is a string-to-int map, or that `ud` turns degrees into radians. I want these types and the constant to have names that describe their role, across every file that uses them. Behaviour must not change. The point is to make the code readable and safer to change later.

This part of the module works on a handful of types with short, unclear names. `ATL.af` is used for the basic string operations: `SetString`, `GetString`, `GetWritableString` and `TruncateString`. `ATL.n` is used for the richer operations: `TrimRight`, `SpanExcluding`, `CompareNoCase`, `Compare`, `StringEquals` and `CompareElements`. Both are read by dereferencing the first int as a char pointer. `du` is the map behind `SetAt`, with nested `CAssoc` and `CPair` types whose key is built with `ConstructStringFromChars`. `ClearBlock` casts fields at offsets 296, 344 and 724 to `al`, `am` and `aq` before resizing them. The rotation routines multiply by `ud`, which from its use turns degree inputs into radians.

Nothing here is broken at run time. The problem is that the code cannot be read. The call sites already show the roles clearly. `ATL.n` is passed wherever `ATL.af` is expected, which fits the split between the simple-string base and the full string class. The `du` map maps strings to ints, since `SetAt` stores an `int` through `StringToIntValueSlot`. The three block fields are the point, face and insert arrays, judging by `SetPointArraySize`, `SetFaceArraySize` and `SetInsertArraySize`. So I plan to rename `ATL.af` to `ATL.CSimpleStringT` and `ATL.n` to `ATL.CStringT`. `du` becomes `GlStringToIntMap`, and `al`, `am` and `aq` become `ModelPointArray`, `ModelFaceArray` and `ModelInsertArray`. `ud` becomes `DegreesToRadians`.

I am choosing a straight rename. I could instead add aliases, or wrap the old types, but either would leave two names for one thing and keep the old names alive in new code. I could also drop the typed pointers and pass raw `int*` everywhere, as the method bodies already do internally. That would throw away the only information a signature carries about what it expects. The renames touch only type names in signatures and casts, plus the one constant name where it is used. Every offset, dereference, comparison and return value stays exactly as it is, so the generated behaviour should be identical.

The hard part is reach. `Module` is a partial class spread over many files, and these types show up far beyond this one. `AssignSimpleString`, `ConstructStringFromChars`, `MakeLower`, `GetStringAt` and `StringElementAt` all take or return them. The same effort covers other unclear array types, such as the MTS object, GMT animation, combined-texture, write-material, int32, N5 object-pointer and track-traction arrays. Every declaration and every use has to change together, or the build breaks. I also need to find where `ud` is defined and rename it there, keeping its value unchanged. The nested `CAssoc` and `CPair` types must move with their parent so that `GlStringToIntMap.CAssoc` resolves.

Edge cases are mostly about the compiler. Casts like `(ATL.CSimpleStringT*)str` inside `TrimRight`, or `(ATL.CStringT*)assoc` inside `InitAssoc`, reinterpret memory, so the renamed structs must keep the same layout and size. That holds as long as only the names change. I should also check that no new name collides with an existing type or member in the `ATL` namespace or the global scope. `DegreesToRadians` needs particular care, since it is a plausible name elsewhere.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down that behaviour is unchanged. `RotatePointsDegrees` and `RotateInsert` should give the same coordinates for known angles, for example a 90-degree turn about one axis. `TrimRight` should strip trailing whitespace from a string exactly as it does now. `CompareNoCase`, `Compare` and `StringEquals` should keep their results. `SetAt` on the string-to-int map should store and overwrite values as before.